The sales-promotion admin page loads the logged-in Zalvetro user's promotions into a local variable and parameter named `fssp`. That name tells a reader nothing and looks like a leftover from other modules. Several sibling admin pages have the same problem, with names like `listFs`, `zalvetro` and `dorlarel`. I want these variables renamed so they describe what they hold. This is purely for readability: the page's behaviour, messages and paging must stay exactly as they are.

Right now `Info()` fetches the current user's sales promotions via `GetZalvetro_SalesPromotionInfoByZalvetroUserInfo(this.LoginZalvetro.Id)` into `fssp` and hands that to `NewMethod`. `NewMethod` takes the same name as its parameter. If the list is null, it binds the repeater to it and sets the "no content" label, then returns. If the list is empty, it does the same. Otherwise it builds a `PagedDataSource` from the list, wires it to `AspNetPager1`, and binds. The name `fssp` is unclear. It reads like an abbreviation unrelated to promotions, so I'll call the collection `promotions`.

This is a local rename, so the safest approach is a mechanical rename of the local in `Info()` and the parameter in `NewMethod`. I'll touch every reference: the null check, all three `DataSource` assignments, the `Count` comparisons and `RecordCount`. I'm deliberately leaving `NewMethod` itself and the surrounding logic alone, so the change stays reviewable as a no-op. Renaming the method or restructuring the null and empty branches would mix behaviour risk into what should be a cosmetic edit. For the same reason, `PageSize` is still set to 12 after `ps.PageSize` has already been read, and I'm leaving that ordering untouched.

The same cleanup applies across other admin pages, which I'm doing alongside this one. Those pages rename `listFs`/`listfs` to `listPjyps`, `zalvetro` to `news` and `dorlarel` to `persons`. There is nothing new to test. The check is that the project compiles, and that the promotion list still shows the "对不起.没有相关内容!" message when there are no results and still pages correctly when there are.